The printing code no longer builds against the current libraries. The parameter on EnumDictionaryVM that excludes enum values from the print-mode selection has been renamed. The fully qualified references to the DTO and UI namespaces also no longer resolve. It should compile again, and the print-mode dialog should still hide excluded modes such as Mobile.

Right now the print-mode selection builds an EnumDictionaryVM over PrintMode and passes excludedValues through a named argument called dictionaryCondition. In some case, which is unclear to me, the excluded values include PrintMode.Mobile. That argument name no longer matches the constructor. Other call sites now use excludeItems, so I'm switching to that name rather than passing the value positionally, which would quietly break if the parameter order moved. The export DTO also spells out API.DTO.TIDDTO, and the catch block calls ELMEVEX.UI.UIManager.ShowException. With the namespaces moved (DTOs now under Vendo.API.DTO), those qualified paths probably no longer resolve. I'm shortening them to TIDDTO and UIManager, the way sibling files do.

The file's using directives still need a look to confirm that TIDDTO and UIManager resolve, and that UIManager isn't ambiguous between two namespaces. A test should check that the select dialog leaves out Mobile when excludedValues contains it, and that the export builds its TIDDTO from the entity id and its data type.